PvP rating achievements (1000, 2000 and 4000) don't report sensible progress on every platform. Rating progress should be reported as a percentage from 0 to 100, the same on Amazon GameCircle as on the standard social platform, so players see correct progress and unlocks.

Right now recordPvpRating passes a fraction, such as rating / 1000f, into recordProgress. Only the GameCircle branch converts it, by calling UpdateAchievementProgress with progress*100. The Social.localUser branch probably passes the value through as it is. Unity's social progress is a 0–100 percentage, so there a rating of 1000 would show as 1% rather than complete. I'd rather have one unit everywhere. I'll make recordProgress take a percentage, compute rating * 100f / threshold at the call site, and drop the *100 in the GameCircle call. The arithmetic stays in floats, so integer division can't truncate it.

The catch is that every other caller of recordProgress now has to pass percentages too. Any caller still sending 0–1 fractions would report only a tiny fraction of its real progress on Amazon, so I need to check them all. Ratings above a threshold give values over 100, and both backends still need checking for how they handle that. A test should confirm that rating 1000 sends 100 for the 1000 achievement and 50 for the 2000 one, on both paths.